Every designer-built view and control, including the date filter control, creates the framework's resource manager directly in InitializeComponent. We want all of them to use one project-wide resource manager instead, so that resource loading for these views is handled consistently in a single place rather than separately in each designer file.

Right now OpDateFilter's InitializeComponent builds a System.ComponentModel.ComponentResourceManager for typeof(OpDateFilter), and the rest of its setup reads from that object. Many other views, such as BackupSheet, LogView, SchematLookupView and ConnectSheet, do the same. I plan to construct global::Optima.Common.View.WinForms.Properties.PlaceholderComponentResourceManager with the same type argument. The local variable stays declared as ComponentResourceManager, so every later call on resources compiles unchanged. That only works if the new class derives from ComponentResourceManager, and I still need to check that. I use the global:: fully qualified name so that no using directive has to be added and nothing is resolved ambiguously inside nested Optima namespaces.

I could wrap or subclass per view, but one shared type is simpler. The cost is touching every designer file in the sweep. In LogView the variable is declared with var, so its inferred type becomes the subclass. That looks harmless, but I'll confirm it. The designer may regenerate these lines when a form is edited, so that needs watching. A test should construct each affected view, OpDateFilter included, and pin down that construction succeeds and that the applied resources match what the framework manager produced before.